Several template grids give local controls misleading names. In the search grid the search field is called `logoEntry`, and other grids use `goFrame`, `testFrame` and `icFont` for an icon frame. Rename them so each name says what the control is, without changing behaviour, so readers stop being misled.

In the search grid the code builds a transparent `TextEntry` and holds it in a local called `logoEntry`. It wraps that entry in a `Frame` as its `Content`. The grid then adds either that frame, on iOS, or the bare entry, elsewhere, to cell 0,0. Nothing about that entry relates to a logo. It is the search input, and the name probably comes from copied code. The fix is a local rename to `searchEntry`, applied wherever the variable is used: the frame's `Content` and the `AddChild` platform check.

The sibling grids get the same treatment. `goFrame`, `testFrame` and `icFont` become `iconFrame`, and `SvgInFrame`'s `IconName` parameter becomes camel-case `iconName`. The renames are local, so bindings, layout and the iOS branch stay exactly as they are. No test is needed beyond a build and a look that each screen still renders as before.